Several player-facing paths break on ordinary data. The game-over screen should show the player's whole profile picture, and when that picture cannot be downloaded it should show the engine's placeholder image instead of failing. The friends leaderboard should list friends and the player by best score, with ranks that match that order. It should also work for a player who has no score row of their own. Asking for the friend values of a player with no friends should give an empty result, not an error. The tests should cover each of these cases.

Right now GameOver builds the profile sprite from a fixed 50 by 50 rectangle at the bottom-left of the downloaded texture. That was meant for the small image requested at login. A failed download leaves the engine's placeholder texture, which is smaller than that rectangle, so the sprite cannot be built from it. In the friends board, GetAllFriendsValueBoard adds friends in whatever order the dictionary gives them and appends the player's own row last. It sets Index while looping and only sorts by BestScore at the end, so ranks follow insertion order rather than score. If the player has no values, FirstOrDefault gives a default pair that still gets added, and setting Self on a missing row throws. Separately, a Friends node that does not exist deserializes to null, which probably breaks GetAllFriendsValue for a friendless player.

The fixes belong in the production code, and the tests need to pin down each behaviour. For the picture, I want the sprite to cover whatever texture arrived, whether the full image or the placeholder. That is better than picking a different fixed crop. For the board, I want rows sorted by score before indices are assigned. The self row should only be added when it exists, and Self should only be set when that row is there. The friends lookup should return an empty dictionary instead of null.

The existing leaderboard test picks p12, the lowest scorer, so self-last ordering and index drift never show up. I'll switch to p4, whose friends p5 and p3 are added out of score order and whose own score of 90 falls between theirs. The test then checks the IDs p3, p4, p5, the scores 100, 90, 80, the indices 1, 2, 3, and that only p4 is marked Self. A friendship for p13, a player with no score row, must return just p3 and must not throw. The top-ten assertions for p12 stay the same.

In the GameOver test, after the normal picture I point ProfilePicture at a path that won't load, load GameOver again, and expect the 8 by 8 placeholder texture on the sprite. In the friends-info test I add an assertion that GetAllFriendsValue("n2") is empty, since n2 has no Friends entry. Names and surnames for friends without an info row should become null instead of throwing. That is probably worth a check later, but these tests do not cover it yet.